Our automated checks for supplier orders only open the order card directly, so the order list that staff actually use is never exercised. The check should work the way a user does: create orders from the list, see them appear with their numbers, narrow the list by typing part of a supplier's name, and reopen an order by double-clicking it. It should also confirm that marking a reopened order as fully delivered raises stock only by the part not yet received. Breakage in these everyday steps currently goes unnoticed until someone hits it in the shop.

Today the purchase test adds one supplier and one reference with stock 5, then opens the order card straight through F.FRM_PEDIDOS_DETALLE.Ficha(2, 0). Inside the card it picks the supplier, adds a line with quantity 10 and 4 delivered, saves and closes. It then checks the order header's supplier, the line's CANTIDAD of 10, and a stock of 9. That proves the card saves and adds what was delivered, but FRM_PEDIDOS never appears. Its new button, its grid, its search box and its double-click handler could all break without this test failing.

I want the test to start from FRM_PEDIDOS and do what a user does. I add a second supplier, "OPTICAS DEL SUR", show the list, and for each supplier I press CMD_NUEVO while the card handler fills in the same line and saves. After that the grid should hold codes "00000001" and "00000002". I sort them before comparing, because I don't want to depend on the grid's order, and I skip the new-row placeholder. Typing "SUR" into TXT_BUSCAR should leave only "00000002". "LENTES DEL NORTE" doesn't contain that text, so the filter has to match on the supplier name and not just on the code. At that point stock should be 5 plus 4 plus 4, which is 13.

Next I reopen an order from the list. After the filter, row 0 can only be the "OPTICAS DEL SUR" order, so a double-click on that row must open that order's ID and not simply the first order in the table. In the card I raise the delivered cell of the first line to "10", tick CHK_ENTREGADO and save. The important edge case is that stock must rise by the six units still missing, not by the full ten, so the final stock is 19. I also check that this supplier's header has ENTREGADO = -1. Order 1's line should still read CANTIDAD 10, which shows that editing the second order left the first one alone.

DataGridView's OnDoubleClick is protected, and PerformClick doesn't exist for a grid. So I'll add a DobleClic helper to the shared base class. It sets CurrentCell to the first visible cell of the row and invokes OnDoubleClick through reflection. Calling Ficha with the ID would be simpler, but it skips the code I actually want to test: how the list works out which order is selected. Once the reopening is done, I dispose the list so it doesn't leak into the rest of the test. The check that MENSAJES stays empty still applies, so any message box raised along the way fails the test.

The rest of the test needs a small update too. It creates "MONTURAS SUR" from inside an order and collects the supplier combo's items. That list now includes the third supplier, so the expected list becomes "LENTES DEL NORTE", "MONTURAS SUR", "OPTICAS DEL SUR". That also still confirms the alphabetical order. That part still opens the card directly with Ficha(2, 0), which is fine, because its purpose is the supplier combo and not the list.

The test should pin down these points: both orders reach the list with consecutive codes, the search narrows by supplier name, a double-click opens the highlighted order, marking an order delivered adds only the remaining quantity, and no error message appears at any step. If FRM_PEDIDOS doesn't refresh after a save, or doesn't filter on the supplier's name, I'll fix that in the form itself rather than weaken the test.